On the material scan form, three things misbehave. When the source order step is hidden for a module, scanning or picking an item is still refused with a "source order cannot be empty" message, so operators cannot proceed at all. When the wave-order or source-order dropdown is sorted or filtered, choosing an entry can load a different order than the one the operator clicked. Opening the box detail from the detail grid after sorting it can show the wrong box. Each selection should act on exactly the row the user chose, and hidden steps should not block work.

SetBarCode checks that gluProjectBillNo and gluSourceBillNo both have text before any lookup. It checks the source order without looking at IsShowSourceBill, so a module that hides the source-order step can never get past this check. The wave-order check still applies in every case. The source-order check should only apply when IsShowSourceBill is true. I am keeping the existing message and return path so nothing else changes when the step is shown.

The two EditValueChanging-style handlers call GetIndexByKeyValue to get a data-source index. They then pass that index straight to View.GetDataRow, which expects a row handle. Without sorting or filtering the two happen to match, but once the popup view is sorted, grouped or filtered they differ, and SetProjectBillNo or SetSourceBillNo receives some other row. The grid view already offers the conversion through View.GetRowHandle(dataSourceIndex), and that is the right place to fix it. Searching the data table by key myself would duplicate what the lookup already does. If the key is not found, the index is probably negative, and GetRowHandle should give an invalid handle. GetDataRow then returns null, and the existing null check covers that.

The box-detail opener reads dtMaster.Rows[gvDetail.FocusedRowHandle]. That mixes a view row handle with a table position, and it goes wrong for the same reason as soon as gvDetail is sorted or filtered. I want gvDetail.GetDataRow(FocusedRowHandle) instead. The guard just above it returns early in some case, and I should check that it rejects a negative or group-row handle, because GetDataRow would return null for those. I am leaving the FrmWMS_MaterialBoxInput constructor arguments as they are.

For tests, I want to pin down four things. With IsShowSourceBill false and the source order empty, a scan should go through to the lookup. With it true and the source order empty, the message should still appear. After sorting each lookup popup in reverse order, picking an entry should load that entry's bill number. After sorting gvDetail by a column, opening the box detail for the focused row should pass that row's BoxCode.